The ASF packaging status check no longer builds against the current FDKQueryStatusResult, which now uses combinable flags such as NOTSUPPORTED, SUPPORTED and ENABLED instead of separate Unsupported/Supported values. The packaging menu item should be visible and enabled whenever at least one ASF-packageable project is open, and hidden otherwise. Also, when packaging asks for a rebuild first, it should carry on by itself once the build finishes rather than stall.

The query status method resets result to Unsupported and sets it to Supported when any project's AsfProject reports IsAsfPackagingSupportedProject. Those names no longer match the enum, which is now flag-based; the command manager starts from NOTSUPPORTED as its default. I will start from NOTSUPPORTED and, on the first supported project, return SUPPORTED | ENABLED. Supported alone would probably leave the item visible but greyed out. The existing break keeps the result at the first match. I can also drop the unused Fdk.DataProvider.DataProvider import.

For the rebuild case, the PackageManager singleton needs to learn when a build completes. Its private constructor runs once and already fetches the DTE, so it is the natural place to subscribe to OnBuildDone. I will keep the BuildEvents object in a field, as EventListener does with its own event objects, because a DTE events object held only in a local can be collected and its handlers silently stop firing. If the DTE is null, for example outside a full shell, I skip the subscription rather than throw. BuildEvents_OnBuildDone must exist on PackageManager; I still need to confirm that it only resumes when a packaging request is actually pending and ignores the user's own builds and failed builds. Tests should pin NOTSUPPORTED with no ASF projects, SUPPORTED | ENABLED with one, and that a rebuild-triggered package run continues after OnBuildDone.